When the posting routines write to the SQLite-backed databases, money columns are stored as binary floating-point values. Totals, unpaid balances, payment amounts, customer and supplier ageing buckets, graph values and costs all read back as doubles like "110.0". This does not match the exact, currency-style behaviour the Access databases have, and it risks rounding drift as balances are added up over many postings. Money fields should keep exact values and read back as exact numbers, such as 110 or -30. Quantity fields should keep behaving as they do now.

The SQL path tests run the posting operations (UpdateGoodsin, the sales invoice path and the customer order path) against a file-based database. They then read values back through the sqlite command-line output. Today every money value from those tables comes back in REAL form. Pbstrans.Total and Unpaid print as "110.0", InvPmt.Amount as "110.0", SuppGrph.PurchVal as "110.0", Customer.SalValMtd as "30.0", and Product.CustOrdVal as "66.0". In sqlite output, the trailing ".0" means the value is stored as a floating-point REAL and not as an exact number.

The root cause is probably in how the money columns are declared or bound when the SQLite schema mirrors the Access tables. Currency fields likely get the same double treatment as quantity fields. Access Currency is a fixed-point type, so holding it as a double changes what gets stored and invites the usual binary-fraction error when balances are adjusted many times. I want money columns to use a type or affinity under which a whole amount is kept as an exact number. With numeric affinity, SQLite stores a lossless value like 110 as an integer, and the CLI then prints it without a decimal point. The exact mechanism still needs checking against the schema and parameter-binding code before I rely on it.

The code offers other options, and I rejected them. I could leave storage alone and strip the ".0" in the test helper. That would only hide the problem and leave the stored values as doubles. I could store money as scaled integers, such as cents. That would force every reader and every report query to rescale, and it breaks the match with how the Access side exposes these fields. Changing how currency columns are typed keeps the values readable as plain numbers and leaves quantity columns untouched.

Several edge cases matter. Quantities must not change: InStkQty, PurQtyMtd, CustOrdQty and SalQtyMtd still come back as "30.0", "17.0", "2.0" and "8.0|2.0", because they really are doubles. Counters in Info, such as Recbatchno, InvoiceNo and PackSlipNo, already print as integers and stay that way. Zero money values should print as "0", and negative balances should keep their sign, as in the supplier ThirtyDays of -30 and the SuppGrph Balance of -300. Amounts with real cents should still keep their fractional part. No test here covers that yet, so it deserves a look. LastCost on Product is money even though it lives next to quantities, so it should follow the money rule and print as "5".

The expectation change reaches beyond this file. The receipt tests (UpdateCashOpen, UpdatePmtOpen), the sales tests (including the PBO database) and the store posting tests through Online.UpdateDX all assert money columns in the old REAL form, and all of them need the same update. Any other code that reads these columns back and assumes a double, or formats them by string, probably needs a check too.

The tests should pin down the storage class directly through the raw sqlite output. Each money column must read back without a decimal point, and each quantity column in the same row must keep its ".0". Putting both in one assertion, as the Product row with InStkQty, LastCost and PurQtyMtd does, catches a fix that goes too far in either direction. The Total and Unpaid checks on Pbstrans, the Amount check on InvPmt and the graph-table checks cover the main money columns that postings write.